The desktop edition has trouble with optional account and user fields. The API's account form sends only type, description and bank, leaving agency, number and card digits empty. A user can also sign up without a surname. Against a database built straight from the EF model, as the desktop does when no seed file ships, these rows probably fail to save, because the model marks every non-nullable reference-type property as required. Columns should accept null unless they are explicitly configured as required. A fresh desktop database must accept data and compare text without regard to case.

The context tests currently build their fixture data by filling every text field. The Usuario has a UsuarioSobrenome and the Conta has empty strings for ContaAg, ContaNum and ContaCartaoFinalnum. That setup hides the real problem. EF's convention makes a non-nullable C# string a NOT NULL column, and the class annotations don't describe the real schema. The controllers write accounts and users without those fields. A database created from the model, such as the desktop one built with no seed, would probably reject those inserts.

I don't want to sprinkle `?` over dozens of entity properties. I'd rather add a step in model building, LiberarNulosDaConvencao. For each property it checks the property is a non-value-type, currently non-nullable, not part of a key and not a foreign key. It relaxes the property to nullable only when nullability came from convention or has no configuration source. Anything marked by explicit Fluent configuration or [Required] keeps its constraint. Keys and FKs stay untouched, which is the edge case that matters most.

The tests should reflect what the API really sends. I'll drop the surname and the empty-string account fields and leave a comment saying those stay null. I'll also add a test where DesktopDatabaseBootstrap.Garantir builds the database from the model in a temp folder. The test inserts a user with only name and email, then reopens with the SqliteCollationInterceptor. It queries UsuarioNome == "ana" against "Ana" to pin down the case-insensitive MZ_CI collation. Finally it deletes the folder. The web page tests that create accounts now send agency, number and card digits, probably so they still exercise those fields through the form.